The system panel setup in UIMainMenu looks up the "systempanel/save" button and wires its click handler twice in a row. The second copy adds nothing and makes the init code look as if two buttons are meant. The save button should be found and hooked up once.

In the UIMainMenu init code, mSystemSaveBtn is resolved with FindDeepChild on "systempanel/save" and gets its UIEventListener onClick set to OnClickBtn. Then the same two statements run again. Assigning onClick with = replaces the handler rather than adding one, so the button ends up with a single OnClickBtn either way. The repeat only costs an extra deep search and invites the question of whether a different button was meant there. The next block wires "systempanel/newgame", so the panel's other buttons look correct. I'll delete the duplicate pair and keep the first, leaving behaviour unchanged.

In GameLogic, a redundant "level = 1" three lines after "int level = 1" goes the same way. A check should confirm that clicking save in the system panel still fires OnClickBtn exactly once.